Instantiating the scene-transition prefab and the flying booster-token object is written with redundant `as GameObject` casts that the IDE flags and that hide type mistakes. The same pattern appears elsewhere in the project. I want these spawn calls tidied, with no change in behaviour.

Today the scene-load path instantiates `m_transitionPrefab` and sets its `SceneTransition.Operation` to `m_async`. The delayed token coroutine clones `TokensGoOut`, parents it with `NGUITools.AddChildNoPrefab`, moves it onto `BoosterTokensIcon` and activates it. Both results pass through `as GameObject`. If the source fields are declared as `GameObject`, which is probably the case, Unity's generic `Instantiate` already returns `GameObject`, so the cast does nothing. It also has a hidden cost: a wrong type would silently become null and fail later at `GetComponent` or `SetActive`.

I'll drop the casts and keep the typed locals. Then a mismatched field type shows up as a compile error rather than a null at runtime. That only compiles if both fields really are `GameObject`, so I need to confirm their declarations. Nothing else in these methods changes. A quick check is enough: the transition still receives its operation, and a token still spawns at the icon.